The Big2 win celebration on a seat is only checked for being there, not for actually animating. The test should confirm that the winner's winEffect cycles through its frames in a repeating loop, so a frozen or wrongly ordered effect gets caught.

Right now the Big2 test waits until Seat2/seatParent/winEffect appears. It then runs for two seconds and checks the coin total and the loser's arrow sprite. Nothing observes what the effect image displays, so a stuck first frame would pass. SlotsTests used to cover sprite animation through synthetic GameObjects with Frame0..Frame2 sprites. That helper now becomes an internal Frames(Image, count). It ticks the engine at 1/30 and records the sprite name each time it changes, starting from the current one. It asserts that it gathered exactly count names and returns them space-joined with padding spaces.

I plan to reuse that helper on the real winEffect Image with four frames. I won't assert a fixed starting frame. The effect may already be partway through when the check begins, so I test containment in a longer space-padded loop string: win_effect, win_effect1, win_effect2, repeated. This pins order and wraparound from any phase. The padding also stops a name like win_effect from matching inside win_effect1. Game6's FulWin yoyo check follows the same pattern.